The code translator mishandles two cases. An integer-division operation comes out as plain division, so results that should be whole numbers carry fractions. Instructions whose type field is float are not treated like the other numeric types in one switch. Both cases should produce correct output.

The handler in question pops the right and left operands off VMStack and pushes "(left / right)". In the target language, probably JavaScript, "/" never truncates its result. This opcode probably stands for integer division, so 7 div 2 yields 3.5 instead of 3. I plan to wrap the expression as ~~(left / right). The double bitwise-not truncates toward zero, which matches integer-division semantics for negative operands better than Math.floor would. It does have quirks: results beyond the 32-bit signed range wrap around, and a division by zero gives Infinity or NaN, which ~~ turns into 0. I accept those, but a test should pin down both a positive and a negative case, for example 7 div 2 and -7 div 2.

Separately, when (instruction >> 16 & 15) == 5, the switch on the type taken from bits 20–23 lists Double, Int, Long and Bool together but leaves out eVMT_Float. A float-typed instruction then probably falls to a different branch. Adding eVMT_Float to that group makes it follow the same path as the other numeric types. A test should run one float-typed instruction of this kind through the translator and check that it comes out the same way as a double.